Incoming GameKit messages are not handled. Peers send to a receiving object that no longer matches how the manager is named, and received messages reach the handler with their type byte already consumed, while the message unpackers expect to read it themselves. Messages between GameKit peers should be delivered and decoded correctly again.

Right now sendOutStream addresses the receiving object as "GameKitTestObject". But this manager's object is named after its class, so the remote side probably never finds a target and receivedRawBytes is never called. The string has to match the object name exactly, so I'll send to "GameKitNetMgr". I still need to check that wherever the object gets created, it really is named that way. Separately, receivedRawBytes calls msgIn.readByte() to get the type, which advances the stream past it. The GameMsgUtil unpack methods read the type byte first, so they would end up reading the payload one byte late.

I could change every unpacker to skip the type byte instead. Peeking at bytes[0] and passing the stream along from its start keeps the contract in one place and matches what the unpackers already do. An empty byte array would throw on bytes[0], just as readByte probably would now. A test should check that a message packed by GameMsgUtil, sent through receivedRawBytes, comes out unpacked equal to the original, and that the handler gets the right type value.